How the sync scripts treat hidden columns and awkward names is not pinned down by any test. A table can have ScopeTableHide rows giving a fixed value for a column, and table or column names can contain a closing bracket or a space. I want a test that covers the generated change-select, update, insert and tracking-table scripts for such a table. It should check that a hidden column is replaced by its quoted value, that rows for other scopes or tables are ignored, and that names are bracket-quoted properly. Otherwise a regression would only show up as broken SQL at sync time.

Today GetHiddenColumns in SyncHelper takes the ScopeTableHide rows and builds a column_name to column_value map for one scope and table. It is private, so a test cannot feed its result into GetTableTokens the way the real code path does. I could reach it by reflection, but widening it to internal is simpler and keeps the test readable. Whether the test assembly can already see SyncHelper's internals through InternalsVisibleTo still needs a look, since the test also calls GetTableTokens and Fill.

Building a TableSchema normally probably means reading the schema from a database, which a unit test should avoid. So I construct the table with ScopeFile.Absent and set the private m_PrimaryKeyColumns and m_UpdateColumns fields by reflection. This is fragile if those fields are renamed, but it avoids adding a test-only constructor to production code. The columns are an identity Id as the key, an nvarchar(20) Phone and an nvarchar(50) "Full Name". The table is named "Cust]omer" so the bracket-escaping path is exercised.

The hide table has one matching row that hides Phone with the value it's. It also has a row for "Full Name" under another scope and a row for "Full Name" on another table. Both must be ignored, so only Phone counts as hidden. In SelectChanges I expect Phone to come out as N'it''s' AS [Phone], with the apostrophe doubled, while Full Name is still read as c.[Full Name]. The FROM and join clause should quote the table and tracking table as [Cust]]omer] and [Cust]]omer_Tracking]. In ApplyUpdate the procedure should still declare @Phone, and "Full Name" should become the parameter @Full_Name. The SET clause must leave Phone out entirely, so the test asserts there is no "[Phone] =". In ApplyInsert, identity insert should be switched on for the quoted table, and the insert should still carry Phone along with the other columns. For CreateTracking I check the key column declaration. I strip carriage returns first so the assertion does not depend on the script's line endings.

The test should pin the exact text fragments rather than the whole script, so unrelated template edits do not break it. The Proc token needs a fixed value such as [p] so the CREATE PROCEDURE line can be asserted.